The ScrollButtons control's members have names that say nothing about what they are. The increase button is AccessibilityIdentifier, the decrease button is OffTitle, the button width setting is IsEnabled, and the enabled flag is InputText. Every view that embeds the stepper reads wrongly because of this. Lines like "IsEnabled = ConstantTable.a(24)" or binding Increase to "AccessibilityIdentifier" invite mistakes, such as swapping the step direction or binding the wrong flag. Each member should carry a name that matches its role, and every caller should use those names.

In this view, incr_decr is a ScrollButtons built around numericContainer. Its initializer sets IsEnabled to ConstantTable.a(24), which is clearly a width value and not a boolean. The view then gives AccessibilityIdentifier and OffTitle a square bezel and binds OffTitle to vm.Decrease and AccessibilityIdentifier to vm.Increase. It also ties InputText to vm.IsEnabled, so InputText works as the control's enabled state. None of these names describes its job, and that hides mistakes at every call site.

I am giving the members names that match their roles, with no change in behavior. The width becomes ButtonWidth, the increase button becomes RightButton, the decrease button becomes LeftButton, and the enabled flag becomes IsEnabled. I could add wrapper properties and leave the old names in place. That would keep both the confusing names and the clash on IsEnabled, which today means width, so a straight rename across all callers is cleaner.

The other stepper views make the same calls and have to change together: the resolution-enhance view, the range stepper, the threshold view and the peak-span view. I am also updating the comments that name the old members. The rename must keep each pairing as it is now, so RightButton must stay bound to Increase or NextThreshold and LeftButton to Decrease or PreviousThreshold. A test should pin down that clicking the right button runs Increase and the left runs Decrease, and that setting vm.IsEnabled to false turns off the stepper's IsEnabled. The ScrollButtons definition itself probably needs the matching rename, which I still have to check.